On Mono, if a payment-list entry is added and then a second one is added after it, the second entry's movement type ("Příjem") may not be saved. The cause is that picking the item the drop-down already shows leaves the list's text unchanged. The same problem exists in the permit and payment forms. I want the picked item to always be stored. The test for the payment list should add two entries in a row by picking from the list, as a user does, and not by typing into it. It should check that both are saved and copied to the new year.

Right now the test for the payment list adds a single item, "Povolenka MP", and sets PohybComboBox by writing text into it with Napis. That never goes through a real pick from the list. It also never hits the case where the pick matches the item already selected, because only one row is added. On Mono, picking the same item again leaves the combo's Text as it was, so the bound value can stay empty for a second new row. The fix belongs in the forms: a handler on SelectionChangeCommitted that copies SelectedItem into Text. CiselnikPlateb, PovolenkyDetail and Platby all need it. PovolenkyDetail and Platby also need the ZapisPole write-back on the navigator buttons, which CiselnikPlateb already has.

The test has to drive the real user path, or the handler never runs. KartaClenaTests has a private Vyber helper that focuses the list and sets SelectedIndex. I am moving it to Obsluha as a shared helper and making it also invoke the protected OnSelectionChangeCommitted through reflection, so the committed event fires as it does for a real user. I chose this over setting Text directly because setting Text would hide the bug. KartaClenaTests then calls Obsluha.Vyber.

In this test I loop over "Povolenka MP" and "Povolenka P". For each one I click add new, write the text, pick "Příjem" with Obsluha.Vyber, and write 1500. The second pass is the edge case that matters: it picks the item the list probably already shows. The grid assertion after the copy to the new year then lists four rows, with both permits between the membership fee and the entry fee. The SQL assertion expects "Povolenka P 1500 Příjem 2019" right after "Povolenka MP", which shows that Pohyb was actually stored. The copy message still says 2 items were copied, because only the 2018 items get copied.